The soldier compound (level-up/evolve) controller is hard to read. Its variable names say nothing (temp, judge, s), the same name means a card in one place and a soldier in another, and the upgrade mode is checked against bare 0 and 1 even though a proper upgrade-state enum exists. Message strings sit in throwaway locals, and the sort carries a needless cast. I want this cleaned up so the next person editing the drag-and-drop or mode logic can follow it easily. Nothing players see should change: not the messages, not the mode selection, not the slot behaviour.

This is a readability pass, and the rule is that behaviour stays exactly the same. Right now the drop handler reads the soldier already in the target slot into `temp`. It then uses `temp` to swap that soldier back into the source slot on a slot-to-slot drag. On a card drag, it uses `temp` to release the previous card's use tag. The init code reads `SceneShardData`'s "UpgradeIsNot" into `judge` and compares it with 0 and 1. The card list builder casts `UpgradeIsNot.Value` to int and compares it with 0. The single letter `s` means a `SoldierCard` in two loops and a `PlayerSoldier` in the resource-soldier collector, so a reader has to check the type every time.

For names, I'll use `slotSoldier`, since the existing comment already describes it as the soldier in the target slot. I'll use `upgradeState` for the mode value, `card` for each `SoldierCard`, and `soldier` for each `PlayerSoldier`. In the card-removal loop there is already a local `soldier` holding `card.GetSoldier()`, so renaming `s` to `card` there causes no clash. In the resource collector, `s` becomes `soldier`. That is a different method, so there is no shadowing either.

For the mode checks, I'll compare against `UpgradeState.Upgrade` and `UpgradeState.ShengJie` instead of literals. `GetInt` returns an int, so on that side I'll cast the enum members to int rather than cast the int to the enum. Casting the int would make a stray value look like a valid enum, while the existing comment says any value other than 0 or 1 activates neither layout, and I want that still to be obviously true. This only holds if `Upgrade` is 0 and `ShengJie` is 1 in the enum definition, and I still need to check that before relying on it. The same check covers the card list builder. There `Value` is already the enum, since it is set through `SetValue(UpgradeState.Upgrade)`, so comparing enum to enum directly is cleaner than the cast.

The remaining pieces are mechanical. The message strings for the locked soldier, not enough gold, and locked consumed soldiers go straight into `UIMessageBox.ShowMessageBox` with their text unchanged. The `EventCustom` for `Drop_Item` is built inline. The cursor sprite name is passed straight to `UISpriteCursor.Set`. The exp percentage is computed inline, and it is still integer division, so the existing comment about rounding down and a zero `maxExp` throwing still applies. I won't add a guard, because that would be a behaviour change outside this scope. In the sort comparator, I'll drop the `(int)` cast around the star difference. That only compiles if `star` is an integer type, which it probably is, and the compiler will tell me if not. I'm not replacing the subtraction with `CompareTo`. Star values are small, so overflow isn't a practical concern, and switching would be a separate decision.

Nothing outside this controller should need to change. Every rename is to a local variable, and no public member or interface method of `IResourceSoldier` or `ISoldier` is touched.

Tests should pin the behaviour that must not move. A stored mode of 0 shows the upgrade layout and sets `UpgradeState.Upgrade`. A stored 1 shows the evolve layout and sets `ShengJie`. Any other value shows neither. Cards are listed only in upgrade mode. A slot-to-slot drag swaps the contents, and dropping onto an empty slot moves the soldier. Dropping a card onto an occupied slot clears the old card's use tag. The three message texts come out byte-for-byte the same. The card list is still ordered by ascending star.